The route save method wraps its whole body in a try block whose catch does nothing but rethrow. It changes no behaviour, but it adds a level of nesting and makes a reader look for error handling that is not there. I want the method cleaned up so that exceptions from building or saving the XML reach the caller exactly as they do today, with the same file content, and without the misleading wrapper. This is a readability change only. Output and error behaviour must stay identical.

The method first checks that filename is not null. It then builds an XmlDocument with a UTF-8 declaration and a Route root. Under the root it writes a TypeOfSafetyBody element holding typeofsafetybody and a RouteItems element. For each RouteItem in _InnerList it adds a RouteItem node with a Face child and a Point child, and the Point child has X, Y and Z written with CultureInfo.InvariantCulture. Finally it saves the document to filename. All of this sits inside a try, and the catch is a bare `catch { throw; }`.

A bare rethrow passes on the original exception with its stack trace intact. So the try/catch does no work: it neither logs, nor wraps, nor cleans anything up. Its only effect is an extra indent level, and it invites a maintainer to think failures are handled here. That is the whole problem, and it is cosmetic, but worth fixing because the block is long.

I could instead make the catch useful, for example by wrapping the exception in a domain-specific one or logging it. The task asks for identical error behaviour, though, and callers may already catch XmlException, IOException or UnauthorizedAccessException from Save. Wrapping would break them. So the right move is to delete the try and catch and move the body out one level. I leave every statement and its order untouched: the comment about invariant-culture writing, the reuse of the route variable so it points at RouteItems, and the OwnerDocument.CreateElement calls all stay as they are. Tidying those up would be a separate change.

On edge cases: a null filename still skips everything, because the outer if stays. An empty _InnerList still produces a Route with an empty RouteItems element. Exceptions from item.Face.ToString(), a null item, or xmldoc.Save still go to the caller unchanged, since nothing catches them now either. One small difference is that a debugger breaking on first-chance exceptions no longer stops at a rethrow inside this method, which is harmless.

Nothing else in the file needs to change. The ParseCoordinate helper that follows and the reading side already agree on the invariant format and are not affected. I should still check whether other save methods in the project use the same empty rethrow pattern. They could be cleaned up the same way later, but that is outside this change.

Tests should pin the output. Save a list with a few items using fractional and negative coordinates, and assert the XML structure and invariant-formatted numbers, for example a period as the decimal separator even under a comma-decimal culture. Load the file back and compare the points. Also check that a null filename writes nothing and throws nothing, and that saving to an invalid or unwritable path still raises the same exception type to the caller.